When picking a bank transaction CSV, the file dialog does not open in the folder of the file used last time. The chosen path is also never remembered. Users have to browse to the same folder every time. The dialog should start where the last bank file was, and the new choice should be kept for next time.

The code sets the dialog's FileName from Path.GetFileName(UserSetting.ExportFile[16]), which is fine. It also sets InitialDirectory from Path.GetFileName, which gives a bare file name rather than a folder. So the dialog cannot open in the right place. After the user clicks OK, the code marks UserSetting.Modified = true, but it never writes openFileDialog.FileName back into ExportFile[16]. The setting is flagged as changed while its value stays the same, and the next open starts from the old path.

The fix is to use Path.GetDirectoryName for InitialDirectory. After OK, I assign the chosen FileName to ExportFile[16] before setting Modified, so saving keeps the new path. RestoreDirectory stays true, so the process's working directory is not changed. If ExportFile[16] is empty, GetDirectoryName probably gives an empty string or null. I should check that the dialog then just falls back to its default folder. A test should set ExportFile[16] to a known file and check that the form reads that file.